The conversation's task list never fills in. Task tool calls and their results go by unnoticed, so created tasks never get their numbers and no updates apply. The list should follow TaskCreate, TaskUpdate and TaskList as the transcript delivers them, so the panel shows real progress.

TaskList.Take compares t.Who with "tool" and "result". Turns from the transcript reader probably carry "Tool" and "Tool result" instead; the new tests build them that way and pass "Claude" for assistant text. So every tool call fails the Who check and returns false right away. Answers never match their pending entry in _made. Nothing gets folded in. The fix is to compare against the labels the reader actually produces. Lower-casing both sides would only hide which labels are real, so I'm not doing that.

The answers read "Task #1 created successfully", with a capital T. The Made regex, task #?(\d+), is case-sensitive, so it would still miss even with Who fixed. I'm adding IgnoreCase. Tests should cover three things. First, creates take their numbers from the answers, and updates by string or numeric taskId follow. Second, a delete drops the task. Third, non-task tools, unknown ids and bad JSON change nothing.